When a listed weapon name is not among the owned weapons, the defeat check in the background manager skips it entirely instead of treating it like a weapon the player has none of. Unknown names should be handled exactly like an empty weapon, so that whatever happens for an empty weapon also happens for them.

Inside the loop over `weapons`, the code first tests `DM.WeaponNum.ContainsKey` and calls `continue` when the name is missing. That skips the rest of the loop body for that name, not just the spending branch. Any handling that follows the `> 0` check for an empty weapon, such as an else branch or later statements in the body, never runs for an unknown name. Names like the "Touch" fallback that `EnemyTemplate` assigns are probably not keys in `WeaponNum`, so they hit this path.

I'm folding the key check into the same condition with a short-circuiting `&&`. A missing key then behaves exactly like a count of zero, and the indexer is still never reached for a missing name. The spending path is unchanged: the first listed weapon with a count above zero is spent, the defeat is logged, and the search stops. What follows the check in the loop body still needs a look to confirm the empty-weapon handling is what should run. A test should pin down that an unknown name takes the same path as an owned name with a zero count and never throws.